The Excel exports show amount, exchange-rate and TL total columns without decimal places, so kuruş and rate fractions disappear from what users see. These columns should display two decimals, correctly for a Turkish-locale Excel as well.

Right now columns 9 ("Para Br" sits in 10), 12 ("TCMB Kuru") and 13 ("Tutarı (TL)") get NumberFormat "0,00". NumberFormat takes format codes in English syntax no matter which locale the user's Excel runs in. In that syntax the comma is a thousands-grouping separator, not a decimal mark. So "0,00" probably reads as a whole number with grouping, and the fractional part is rounded away in the display. The intent was clearly Turkish-style decimals. The right code is "0.00": Excel parses it in English form and then shows it with the machine's own decimal separator, which is a comma for Turkish users. I keep NumberFormat and don't move to NumberFormatLocal with the comma form. NumberFormatLocal would tie the string to the locale of whichever machine runs the export.

The format covers the whole column, so header and total cells get it too. Text headers are unaffected. The same mistake appears in the sibling exports in other files, so I fix them all the same way. A test should set a value like 1234.5 into one of these columns and check that the displayed text shows two decimal places.